When a published maze is opened to be played, nothing happens. The run does not start by itself, and the hero cannot be moved, so a player can never reach the end point and finish. Opening a maze in play mode should start a run at once. The arrow keys should walk the hero across the maze, so that reaching the end records the completion.

The maze game already has a per-frame check. Once a run is going, it compares the hero's distance to `_endPoint` against `reachDistance` and, when the hero is close enough, works out the time in milliseconds from `_runStart`. Two things are missing. Nothing starts a run when a design is loaded for playing, and nothing ever moves `mazeHero`, so that distance check can never pass. I'll override `DesignLoaded` and call `StartRun` only when `GameMaker.Instance.gameState` is `Playing`. That way, loading the design in the editor still leaves the hero at rest. For movement, I'll add the horizontal and vertical input axes to the hero's position, scaled by a new public `heroSpeed` and by `Time.deltaTime`. I'll put that step after the early return, so the hero moves only while a run is active. I'm relying on DesktopInputManager to leave the arrow keys to the game during play. That needs a look.

A test should build a maze, publish it, and play it. It should hold the right arrow until the server shows the user challenge as complete. It should also confirm that an empty maze was never published. The test scene has to register MazeMaker as the game so the run can take place.